Two task helpers misreport failures. When the wrapped task is cancelled on its own, `WithTimeout` reports a timeout. When a worker throws, `ProcessInParallelAsync` reports success with partial results. Callers need the true outcome, and the tests should lock both behaviours in.

In `AsyncHelper`, `WithTimeout` catches every `OperationCanceledException` coming out of `WaitAsync` and turns it into a `TimeoutException`. An already-cancelled task therefore looks like a timeout. The fix is an exception filter on `cts.IsCancellationRequested`, so only our own timeout is converted and the task's own cancellation passes through. I prefer this over checking the task's status afterwards because it keeps the single catch. In `ParallelTaskExtensions`, the continuation after the loop ignores the antecedent and returns `results.ToList()` regardless of outcome. I will call `task.GetAwaiter().GetResult()` first so that the loop's first fault or its cancellation is rethrown.

For tests, `Task.FromCanceled` with a five-second timeout should surface `TaskCanceledException`, not a timeout. A worker that throws `InvalidOperationException` for item 3 should make `ProcessInParallelAsync` throw that same type. The existing success and timeout assertions stay as they are.